The members of the automatic trigger period enumeration are named inconsistently. Hourly and Daily read as adverbs, but the longer periods use Every_Minute, Every_Week, Every_Month, Every_Quarter and Every_Year, and at least one spot uses the misspelling Quaterly. The names should be uniform: Minutely, Hourly, Daily, Weekly, Monthly, Quarterly and Yearly. Every_Device_Communication stays as it is. The automatic trigger control has to keep working with the same choices, start-day options and saved settings. The renaming should not change behaviour or break stored trigger configurations.

The trigger control branches on AutomaticTriggerTimeEvents in several places. It fills the period combo box with every member except Every_Device_Communication, cast to int as the data value. It fills the start-day editor with weekdays for the weekly period, with "last in month", "first Monday" and numbered days for monthly and quarterly, and with months for yearly. It sets repeat-interval limits, with a special MaxMinInterval for the minute period. When reading values back out, it takes day and month differently for yearly than for the weekly, monthly and quarterly group. Loading settings also checks for the yearly key to decide whether to push StartMonth into the start-day editor. Each of these sites names the old Every_* members, so once the enum is renamed none of them compile.

The fix in this file is a plain one-to-one rename. Every_Minute becomes Minutely, Every_Week becomes Weekly, Every_Month becomes Monthly, Every_Quarter becomes Quarterly, and Every_Year becomes Yearly. Hourly, Daily and Every_Device_Communication are left alone. I won't add aliases or obsolete members for the old names. Two names for the same value would keep the inconsistency alive and make switch statements ambiguous. Callers elsewhere, such as the code that sets a three-month trigger with the misspelled Quaterly, get the same treatment.

A second issue shows up while touching the file. It refers to Resources.StrStartDay, Resources.Str_WeekDayMon and similar strings, and relies on the file-level using of Jalvirio.Fdm.Common.Resources.Automatic. From inside the namespace Jalvirio.Fdm.Common.SharedUserInterfaces.Automatic, the compiler probably resolves the simple name Resources to the enclosing Jalvirio.Fdm.Common.Resources namespace before it considers the outer using directive. That makes those lookups fragile. I'll add an alias inside the namespace block that points Resources at Jalvirio.Fdm.Common.Resources.Automatic.Resources, so the name binds to the intended class. Other controls in the project are being moved to the same pattern of in-namespace aliases.

The main risk is persistence. The control stores the selected period through its int-cast data value and casts it back through short. Renaming members is harmless only if their numeric values do not change, so I need to check that the enum definition keeps each value and does not reorder anything. I also need to check whether any configuration or database layer saves the period by name rather than by number. If so, existing stored settings would no longer parse and would need a mapping. The ordering of items in the period combo should stay the same, because SelectedIndex 0 is chosen by default.

Other places that use the enum need the same rename, including the service-side scheduling code. That includes switch statements in the trigger or job logic. Related enums elsewhere, such as the report-type members, are also being tidied toward the same adverb style, but they are separate types and do not interact with this control.

A test should confirm that the period combo still lists the seven periods in their current order with unchanged integer values. Selecting Weekly should give seven weekday entries. Monthly and Quarterly should give the same month-day list. Yearly should set the label to the start-month text and store the selected month while forcing the day to 1. A round trip of saved trigger settings through the control should return the same EventKey, StartDay and StartMonth as before.